The settings form has two problems. First, the unit-precision dropdown is empty when the form opens and never reflects the saved decimal-places setting, so users cannot see or choose how many decimals their units use. Second, docked panes are not restored properly. A pane saved while docked on one side does not come back on that side, and its width or height is not reapplied. The form should show the stored precision, and docked panels should come back where the user left them.

When the form loads it sets the colour swatches and the measurement inputs from settings, but it never fills comboBoxUnitPrecision. I want to fill it with the choices 0 through 5 only when it is empty, so that loading the form twice does not add the entries again. Then I select settings.UnitPrecision, clamped between 0 and the last index, so a bad or out-of-range stored value cannot throw. The comment notes that comboBoxUnits_SelectedIndexChanged passes the precision on to the chosen unit. That handler probably still needs a check to confirm it reads this combo.

SavePane records the location and size but not which side the bar was docked on. The restore method then branches on bar.Dock, a WinForms DockStyle, but the bar's own placement is described by DockSide (eDockSide). So the branch probably never matched what the user actually had. My plan is for SavePane to store bar.DockSide in docker.Style and to mark the state as eBarState.Docked. On restore, I apply the saved side when it is not None, then branch on bar.DockSide. Left and Right restore the width, Top and Bottom restore the height, and None restores the full bounds. I am making that last branch an explicit check for None so that any other value leaves the bounds alone instead of falling through.

Settings saved before this change will have a default Style. I am assuming that default is None, which keeps the bar's current side. That assumption still needs a look. Tests should cover two things. Saving and restoring a right-docked bar should keep its side and width. The combo should hold six entries after repeated loads, with the selection clamped for out-of-range settings.